Every UI test that opens the main MDI window wraps its whole body in its own Try/Finally just to call Ui.CloseMain() at the end. The same boilerplate appears across the options/help, extract, source-tool and target-tool test classes. It adds an indent level, hides the assertions, and a new test that forgets it would leave the main window and its child forms open for the next test. Closing the main window after each test should be the harness's job, so test bodies can hold only the steps and assertions.

Today each test calls Ui.Run with a lambda. Inside it the test gets Main from Ui.StartMain() or a helper like StartOnTarget or StartWith, then wraps the rest in Try ... Finally Ui.CloseMain() End Try. In this file that applies to WindowMenuActivatesLaysOutAndClosingOnlyMinimises and AboutShowsProductVersionCopyrightAndTheUnregisteredState. The Finally exists so that a failed Assert still tears down the main window and its MDI children (FrmBkTgt, FrmBkSrc, FrmSrcFile) before the next test. Each test repeats the same cleanup, and a test that omits it would leak state into the next one.

I want the cleanup in one place. The natural home is the harness around the test body: Ui.Run already owns the lambda's execution, so it can close the main window once the body finishes, whether it returns or throws. I'd rather do that than add a fixture Dispose or a base class. Every test already goes through Ui.Run, which makes it the single choke point, and a Dispose hook would run outside whatever thread or message-loop context Ui.Run sets up for the forms. Before I strip the Try blocks, I still need to check and adjust Ui.Run, and probably Ui.StartMain, so that closing happens reliably. One question is how Ui.Run knows a main window was started: it could track it when StartMain creates it, or close MyProject.Forms' main form if one exists.

There are some edge cases. Some tests in these classes never start the main window, so the harness's cleanup has to do nothing when no main form exists rather than throw. A test that closes forms itself matters too. WindowMenuActivatesLaysOutAndClosingOnlyMinimises calls FrmSrcFile.Close() and expects it to minimise, not dispose, so the final teardown must still work when the children are minimised. If the body throws, the cleanup must not hide the original assertion failure. A second exception from CloseMain should not replace the first one. The About test relies on Ui.AnswerAlert queuing a reply for the dialog, and any alert left unanswered should not block teardown either.

The same mechanical edit applies to the other test classes: ExtractTests, SourceToolTests and TargetToolTests. In each, I drop the Try/Finally around the body and outdent it, leaving every step and assertion exactly as written. This keeps behaviour identical as long as the harness really closes the window. The risk is a test that depends on the main window still being open after the lambda returns, and none of the bodies I'm touching do that.

To pin this down, the existing tests are the main check. Run in sequence, they should pass with no leftover forms, since several assert on MyProject.Forms state that a previous test would otherwise pollute. I'd also add a harness-level check: after Ui.Run completes a body that started the main window, no main window remains open. A second case should cover a body that throws after StartMain. There the main window should still be gone, and the exception surfaced should be the original one.